Some local variables in the page-properties code have vague or inconsistent names: `tmp` for a destination profile, `ubIndex` for a plain signed loop index, `sImage_Name` with a stray underscore, and a bare `b` flag. They should get descriptive names that follow the usual prefix conventions, so readers don't have to guess what each one holds. Behaviour must not change.

In the loop over `getSyncDestinationProfilesCount()`, each result of `getSyncDestinationProfile(i)` sits in a variable called `tmp`. It is skipped when null, stored in `m_CategoryConfigs` under its `Type`, and flagged in `m_aCheckedCategories`. The name says nothing about what the value is, so I'm renaming it to `profile`. I'm making the same kind of cleanup alongside it: `ubIndex` is an `Int32` counting down, so the "ub" prefix misleads and becomes `nIndex`; `sImage_Name` becomes `sImageName`; and `b` becomes `bHadConfigurationFileUri`, which matches its comment.

These are pure renames of locals with no public surface. The null skip stays as it is, and so does the rule that a later profile with the same type replaces an earlier one. Existing tests should pass unchanged. The main thing to check is that every use inside each scope is renamed, so the code still compiles and no reference is left behind.